The sentences grid picks its paging style from enum members that the other controllers do not share, since each controller names its own pair. Paging should settle on one shared pair of styles everywhere. Here that means stored style 0 gives gradual binding and any other value gives numbered pages.

Today this controller sets PaginatorStyleType.FirstLastPrev when CurrentPagingStyle is 0. Any other value, including null, gets Slider. The other controllers each use a different pair for the same model value, such as Standard/Pager, NumericPaging/NextPreviousPaging or prevNext/pageNum. The underlying need is that the paginator enum is probably collapsing to GRADUAL_BIND and NUMBERED, so the old member names here should go. I am keeping the existing branch shape and swapping in the new pair: 0 maps to GRADUAL_BIND, everything else maps to NUMBERED. I am not switching to the generated controllers' 0/1 form, which leaves other values unchanged. That keeps the null fallback intact.

The comment above the branch names the old members, and it claims parity with ChangePagingStyleInternal. Both the comment and that toggle need a look so they agree on the new mapping. A test should check three cases: 0 gives GRADUAL_BIND, 1 gives NUMBERED and null gives NUMBERED. It should also check that the page number still lands on the paginator for the chosen style.